Live updates from the server are applied to the wrong items, or crash the client. When a player, group, ticker or playlist changes or is deleted, the client often skips the update, acts on an unrelated entry, or throws an out-of-range error. Cached player thumbnails and alive timestamps show the same fault: stale entries survive and other players' entries vanish, so re-adding a thumbnail can fail. Every such lookup and removal should find the entry whose key is that database ID, so updates reach the right item and unknown IDs are simply ignored.

The Hoster callbacks check whether the client already knows an item before they forward a change or deletion. PlayerChanged, PlayerDeleted, GroupChanged, GroupDeleted, TickerChanged and TickerDeleted index the tree's Nodes collection with value.DBID. The playlist callbacks pick a root node by value.Type and then index its children with value.DBID. The thumbnail and disconnect paths first test _playerThumbnails or _playerAliveTimestamps with Contains, then call Remove with the same DBID or id.

The trouble is that DBID, and the disconnect id, are probably numeric, and both TreeNodeCollection and the VB Collection have two overloads. A String looks an item up by key. An Integer picks it by position. Nodes(value.DBID) therefore returns whatever node sits at that index, not the node keyed with that ID. A small DBID yields some unrelated node, so the IsNot Nothing guard passes and the change is forwarded for an item the tree may not hold. A DBID past the end of the collection throws. Collection.Remove with a number removes by 1-based position, so it deletes some other player's thumbnail or timestamp, or throws. The right entry stays behind, and the later Add with the same key fails, which the existing comment says is exactly what the prior Remove is meant to prevent. Contains only takes a key string, so those calls already convert and behave correctly. That is why a Contains check can succeed while the Remove right after it hits the wrong item.

I will convert the ID to a string at each lookup and removal with CStr, which forces the key overload and matches how Contains already treats it. I could instead switch to Nodes.Find or ContainsKey, or change the type of the DBID properties. Find and ContainsKey would mean restructuring every guard. Changing DBID's type would reach into the remoting interface and other code that probably relies on it being numeric. An explicit conversion at the call site is the smallest change and keeps each check's meaning. Turning on Option Strict would catch this whole class of mistake, but it would likely raise many unrelated errors, so I'll leave that for later.

The fix has to be applied everywhere the same pattern occurs, not only in this class. The timer handler that removes from ParentObject._playerThumbnails by _player.DBID has the same Contains-then-Remove pair and needs the same conversion. I still need to look through the project for other calls to Nodes(...) or Remove(...) that pass a number where a key is meant. The node keys themselves also need a check, so I can confirm they are built from the same string form of DBID that the lookups now use.

For edge cases: with a string key, an unknown DBID now yields Nothing from the tree, so changes for unknown players, groups and tickers are dropped instead of throwing. For playlists, tn stays Nothing when Type is neither 1 nor 2, just as before. The added-playlist check still tests tn against the top-level tvPlaylists.Nodes rather than the child collection it came from. I'm not touching that here, and it needs a separate look. The LogDebug concatenations already turn the ID into text and need nothing.

A test should build a tree whose node keyed "5" sits at position 0. A change for DBID 5 must then be forwarded, and a change for DBID 0 must be dropped when no node is keyed "0". A second test should fill a Collection with keys "3" and "1" and handle a thumbnail update for DBID 3. Only key "3" may go, key "1" must remain, and the follow-up Add must succeed. The same check applies to a disconnect removing an alive timestamp.